On the home screen, swiping the best-players strip or the Meldabex TV strip to another card does not make that card the focused one. The focus changes only when code invokes the focus command directly. A user who swipes to the third TV video and taps "review match" should get that video, and swiping the players strip should focus the player on the visible card.

The tests currently drive focus by calling the view model directly. For TV they run tv.FocusedVideoIndexChangedCmd.Execute(2) and then check FocusedVideoTitle. That proves the view model reacts to an index, but it never proves the MeldabexTV strip reports a swipe. For best players, the only focus checks come after a tab is selected, so nothing confirms that scrolling the BestPlayers strip changes frame.FocusedPlayer. The gap is probably in the fragment. Nothing listens to the strips' scroll position and pushes the settled card index into the view models. I want to add that scroll handling in MainFragment for both strips and drive the focus from there, not from tap handlers or item binding.

The test should do what the user does. It runs SmoothScrollToPosition on the main thread and then asserts the focused item. Scrolling the players strip to position 1 must focus "Samuel Okafor". Selecting the next tab must still reset focus to that category's first player, "Ivan Petrov". That means a stale scroll position must not leak into the new category, so the handler has to respect the reset that happens on a category switch. For TV, scrolling to position 2 must make the title "Hale: we wanted it more", and ReviewMatchCmd must then open that video. The strip reference is pulled into a local variable so the row tap and the scroll use the same view.